A/B test targeting conditions that compare stored float or date user data against a configured value give different results depending on the device's locale, because the configured string is parsed using the current culture. Conditions should evaluate the same way on every device regardless of regional settings.

In the ABTesting condition checks, the float branch reads the stored value with MKUserData.GetFloat and parses the condition's string with Single.TryParse(value, out val). The date branch does the same with MKUserData.GetDateTime and DateTime.TryParse. Both overloads use the current culture, and a comment on the date branch already says so. On a locale that uses a comma as its decimal separator, "1.5" fails to parse or reads as a different number. A date string can flip day and month or fail outright. The condition is then skipped or compares the wrong value.

The fix is to pass CultureInfo.InvariantCulture to both parses, with NumberStyles.Float | NumberStyles.AllowThousands for the float. That keeps what the default style accepts: leading and trailing whitespace, a sign, a decimal point, an exponent and thousands separators. It only pins the culture. DateTimeStyles.None keeps the default date handling. I'd rather not switch to ParseExact with a fixed format, since existing condition strings may use several date forms. I also need to add a using for System.Globalization and drop the now-outdated comment.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" parses to 1.5, that an ISO date parses correctly, and that the comparison operators give the same outcome as under the invariant culture.